The XML access class in RecCore.FileIO keeps its own private copies of two log message IDs: the one for "field not found in XML" and the one for "value conversion warning". A comment says they belong to the AlcRecLang.FileIO log constants. Because the numbers are written out a second time, they can drift from the shared definitions if either side is renumbered, and the logged IDs would then point at the wrong messages. The class should get these IDs from the single shared definition, so that its log output always matches the language resources.

Right now XmlAccessClass declares two protected const ints, XML_ACCESS_FIELD_NOT_INFO and XML_VALUE_CONVERT_WARN. They carry literal values, and a comment above them names AlcRecLang.FileIO.XmlAccessClass_LogConst. While mapping XML children onto an object's public properties and fields, the class calls SLC.InfoFormat with the first ID when a property has no matching child element. It calls SLC.WarnFormat with the second ID when conversion throws, once in the property loop and once in the field loop. The comment shows that the real owner of these numbers is the XmlAccessClass_LogConst type in AlcRecLang.FileIO, so the local copies are duplicates that nothing keeps in step.

My plan is to add a using for AlcRecLang.FileIO, delete the two local constants and their comment, and change the three log calls to use XmlAccessClass_LogConst.XML_ACCESS_FIELD_NOT_INFO and XmlAccessClass_LogConst.XML_VALUE_CONVERT_WARN. I could keep the protected members and just assign them from the shared type. That would leave a pointless layer of indirection, though, so referencing the shared type directly is cleaner. The message arguments stay exactly as they are: property or field name, element name and root element name for the info message, and name plus InnerXml or the setting attribute for the warning.

There are a few things I still need to check. The members were protected, so I have to search for subclasses that use XML_ACCESS_FIELD_NOT_INFO or XML_VALUE_CONVERT_WARN by their short names, because those would stop compiling. The project must already reference the assembly that holds AlcRecLang.FileIO, and the values in XmlAccessClass_LogConst need to be accessible from this class. A test should load an XML document that is missing an element for some public property, and another whose element holds an unconvertible value. It should then assert that the logged IDs equal the shared constants.